The WhatsApp balance-reminder message builder now expects one more argument. This bill form still calls it the old way, so it no longer builds. It should send exactly the same reminder as before: the full balance, or 10% of it when that setting is on, and the attachment-only message when both messages are not requested.

This form calls GV.GetSMSMessage in two places, both ending with the argument 1. The first sends a reminder via objSms.WhatsAppSingleMessage with no file. When GV.AmountPer is 10 it passes AmountFor, which is the balance times 10 divided by 100. Otherwise it passes txtBalanceAmount. The second builds the text only when BothMessage is set. Otherwise msg stays empty and WhatsAppSingleMessage sends FileName alone. Since GetSMSMessage's signature is changing to take a trailing extra value, both calls need it.

I'll pass 0 at both sites. I intend that as the neutral value, so the text matches what these reminders produce today, but I still need to confirm that in GetSMSMessage. I could give the parameter a default value and leave callers untouched. But every caller supplying it explicitly keeps one clear signature, and sibling forms such as frmBill, frmBill2 and frmBillInvoice probably need the same update. A check should compare the message text for the plain balance, the 10% case and the BothMessage path before and after.